The sheep self-destruct state keeps its two sound clips in fields with meaningless names: one is called `assss` and the other a generic `audioClip`. Anyone reading the code cannot tell which sound plays on assimilation and which plays on a head-sheep kill without tracing the resource loads. Please give these fields clear, descriptive names so the code is easier to maintain. Behaviour must not change.

In `DestorySelfState`, `Initialize` loads two clips with `Resources.Load<AudioClip>`, "assimilation" into `assss` and "kill" into `audioClip`. `Enter` plays `assss` through `_audioSource.PlayOneShot` when the entity is the player's head sheep, and plays `audioClip` in the `SheepType.HeadSheep` branch. The names don't say what the clips are. `audioClip` is especially misleading because it reads like a single default sound, so someone could easily reuse the wrong field. The fix is to name each field after the resource it holds: `assimilationClip` and `killClip`. I'm keeping the resource paths exactly as they are. I'm also leaving the class name's misspelling alone, since other code may refer to `DestorySelfState`.

Both fields are private, so only their uses in `Initialize` and `Enter` need updating. No other references should exist, though a quick search for the old names is still worth doing. Nothing about which clip plays when should change. A test, if one is practical, should check that the player head sheep triggers the assimilation clip and that a `HeadSheep` destruction triggers the kill clip. Since this is a pure rename, compiling and a brief play check are probably enough.